The static initializer of the `Url` wrapper resolves its getters, setters and constructor by metadata token. The tokens are written as unsigned literals, but the token lookup takes a signed `int`. C# has no implicit conversion from `uint` to `int`, so these calls do not compile and the assembly cannot be built. Several other wrapper classes have the same problem. The tokens must reach the lookup as the type it expects, keeping exactly the same numeric values, so the project builds and each wrapper still binds to the same native methods.

In the static initializer, `Url` first looks up the three backing fields by name: `<WebView>k__BackingField`, `<Browser>k__BackingField` and `<TapUri>k__BackingField`. It then fills seven method-info pointers by calling `IL2CPP.GetIl2CppMethodByToken` with the class pointer from `Il2CppClassPointerStore<Url>` and a literal token. The tokens run from 100663754 through 100663760 and cover the get/set pair for each of the three properties plus the parameterless constructor. Every one of those literals ends in the `u` suffix, so each is a `uint` constant.

The token lookup probably declares its token parameter as `int`. C# converts a constant expression implicitly to a narrower or differently signed type only when it is an `int` constant, or a `long` constant going to `ulong`, whose value fits. A `uint` literal going to an `int` parameter is not covered by that rule, so the compiler rejects it even though these values fit. That is why the build breaks. The same pattern appears in the initializers for `BrideNorUserData`, `ResponseHandle` and `ITapHttpSign`, which use `U` or `u` suffixed tokens in the same lookup. The fix has to be applied consistently across the wrappers, not only in this file. Other wrapper files may carry the same suffix, and I still need to search the project for them.

The fix is to drop the suffix so each token is an ordinary `int` literal with the same digits. I considered two alternatives. An explicit `(int)` cast in front of each `uint` literal would compile, but it adds noise and suggests a conversion that does nothing. Adding an overload or helper that accepts `uint` would change the interop surface for what is only a literal-typing problem. A plain `int` literal matches the parameter directly and leaves the value identical.

The main edge case is range. A `uint` can hold values above `int.MaxValue` (2147483647), and a token written without a suffix in that range would become `uint` or `long` again and fail the same way. Every token here is around 100663754, well below that bound, so dropping the suffix changes neither type safety nor value. The field lookups by name, the class-pointer store and the order of assignments all stay exactly as they are. Only the literal type of the seven method tokens changes. The `CallerCount(5836)` attribute and the members after the initializer stay untouched.

Beyond this file, the edits to `BrideNorUserData`, `ResponseHandle` and `ITapHttpSign` go along with it. Other work in the same set does not depend on literal suffixes at all. That includes a new `AbsTapHttpException` wrapper, `ITapHttpSign` becoming `partial`, and `BrideNorNormalRequest` passing a boxed status/code dictionary to its response handle. I should not mix those concerns into this file.

For verification, the first thing to pin down is that the project compiles with no conversion error at any `GetIl2CppMethodByToken` call. A runtime check should then confirm the initializer still binds correctly. Each of the seven `NativeMethodInfoPtr_*` fields on `Url` should come back non-zero after the static constructor runs. Calling the `WebView`, `Browser` and `TapUri` accessors through the wrapper should round-trip a string, which would show the tokens still point at the same native methods as before.